The web resource provider, which serves a data source item's URL as a downloadable resource, no longer builds. The provider request types and ReportPlusError are now in the Infragistics.ReportPlus.DataLayer namespace, not Infragistics.ReportPlus.DataLayer.Api. This provider still names them by the old Api-qualified names. It also carries type aliases it no longer uses, some pointing at types that may have moved. Please bring it in line with the current namespaces so it compiles. Its behaviour must not change: loading, resource info, connection checks and data source checks should all work exactly as before.

Today the provider's four entry points, LoadResource, GetResourceInfo, VerifyConnection and VerifyDataSource, declare their request parameters with fully qualified names such as Infragistics.ReportPlus.DataLayer.Api.ProviderResourceRequest. Each URL check reports an empty URL by building an Infragistics.ReportPlus.DataLayer.Api.ReportPlusError with the message "No Url specified for web resource", then returns a fresh TaskHandle. Those request and error types now sit one level up, in Infragistics.ReportPlus.DataLayer. So the Api-qualified references point at nothing and the file fails to compile. The fix is to use the new qualified names: ProviderResourceRequest, ProviderResourceInfoRequest, ProviderVerifyConnectionRequest, ProviderVerifyDataSourceRequest and ReportPlusError, all under Infragistics.ReportPlus.DataLayer.

There is a shorter route. The file lives inside the Infragistics.ReportPlus.DataLayer namespace tree, so the bare names would probably resolve through the enclosing namespace. I still prefer to keep them fully qualified. Every other request and error reference in this file is written that way, and the unregistered-provider file is being moved to the same Infragistics.ReportPlus.DataLayer-qualified form. Keeping the two files alike makes the provider sources easier to compare. It also avoids surprises if an Api type of the same name ever reappears. Adding a using alias per request type would work too, but it would just move the same qualified name into the alias block.

The alias block at the top is stale. DatasourceStorage, DictUtil, MetadataProviderRequest, NativeFileUtility, WebResourceRequestType and ClientSideDataSourceType are not referenced anywhere in this file's body, and some of them may no longer exist at those paths. I am dropping them rather than re-pointing them. The aliases I keep are BaseDataSource, BaseDataSourceItem, Field, IMetadataProvider, NativeStreamableResource and TaskHandle.

I am also dropping the NativeDataLayerUtility alias, but it needs care. LoadResource and GetResourceInfo still call NativeDataLayerUtility.Assert on the request, its data source item and the request location. Once the alias is gone, that name has to resolve some other way, probably through a namespace the file already reaches or a project-wide import. I need to confirm this before I finish. If it does not resolve, the honest options are to keep the alias or to point it at the type's current home. Losing the asserts is not an option. The same goes for the unqualified delegate and context types, IDataLayerContext, DataLayerResourceSuccessBlock, DataLayerErrorBlock and DataLayerSuccessBlock. They are untouched here, but they must still resolve once the aliases are trimmed.

Nothing about behaviour should move. GetUrlForRequest still reads the item's URL property. An empty URL still reports the same message and returns an empty TaskHandle without calling the client. The non-empty path still hands off to _client exactly as before. VerifyDataSource still calls the handler unconditionally. Other files using these request types, such as the unregistered provider, are following the same move. A search for remaining DataLayer.Api.Provider…Request and DataLayer.Api.ReportPlusError references across the providers is worth doing. A search for alias lines pointing at the old locations would also help.

The main test is that the project compiles. Beyond that, a test should pin that LoadResource, GetResourceInfo and VerifyConnection with no URL invoke the error handler once, with the "No Url specified for web resource" message and without calling the success handler. It should also check that VerifyDataSource always succeeds. If a fake client is practical, it should show that a non-empty URL is forwarded unchanged.